The marker mesh layer code talks to OnlineMapsMarker through a tangle of unreadable method names. Reading a marker's position goes through several differently named calls (FKMHKPLDBHN, OLLLDIDLECH, AIBAGLAFDCH and others). Scale and alignment are read through unclear getters in some places and through the plain scale field in others, sometimes within the same block. Initialising a marker after it falls back to the default texture also goes through an unclear name. The layer should read position, alignment and scale and initialise markers through the marker's normal public members, consistently everywhere, so the rendering and hit-testing logic can be read and maintained.

Right now each marker loop in MarkerMeshLayer2 asks the marker for its position through an inconsistently named method. The hit-test paths use FKMHKPLDBHN. The two mesh-building loops in this file use OLLLDIDLECH and AIBAGLAFDCH. All of them fill two doubles through out parameters, which is exactly what OnlineMapsMarker.GetPosition(out x, out y) does. Alignment comes from MEJDLNGGNNF(), and scale from DNFABFOMBNI(). Yet the same blocks already read marker.scale directly on the next line, so markerPinWidth and markerPinHeight use two different spellings for the same value. When the texture is missing, the code assigns markerManager.defaultTexture and calls PEBIMGFANGK(null, null). Judging by the other call sites, which call PEBIMGFANGK at the same point, that is the marker's Init.

I'm moving every one of these onto the public members: GetPosition, align, scale and Init. That makes the width and height lines symmetric and puts each loop in the same shape as the other partial files of this class. Those files get the same treatment, including the range-based zoom filter. I'm not touching the OnlineMapsVector2i helper calls (LDDJLCLNAKN and friends), the hit-test methods like ContainsPoint04/ContainsPoint22, or the numeric thresholds in the hit tests (1906, 1515). Their meaning is unclear, and changing them would alter behaviour, which this work must not do. I'm keeping the arithmetic, the wrap-around of mx against the map width, and the texture fallback order exactly as they are.

The main risk is that one of the old getters did something other than return the plain value. DNFABFOMBNI might have applied a multiplier, or one of the position variants might have returned a different coordinate space. I'm assuming they are equivalent because the code already mixes DNFABFOMBNI() and scale interchangeably in the same expression pairs. That's an inference, though, and still worth a look at the marker class before relying on it. The same applies to align versus MEJDLNGGNNF and BLKHBIHIGKN. The Init overload taking two nullable ints also needs to exist with the same meaning.

A test should build a small set of markers with non-unit scale, a non-default align and a null texture. It should check that the generated vertex positions and quad sizes match before and after. It should also check that a raycast hitting overlapping markers still returns the same marker under the tie-break on y and x. It should confirm that a marker without a texture ends up with the manager's default texture and is initialised.